Today, the only way for a test to get into a game in map S2 with a host picked from the Anbar list, or with a team chosen in the team menu, is through private helpers inside the network tests. New round-level tests (movement, shooting, damage, weapons, HUD) need that same starting point. I want joining a host and joining a team to be shared test steps that any test class can use. That way the setup lives in one place and doesn't drift between copies.

Right now NetworkTests has its own static Join(int host) and JoinTeam(int group). Join starts Play, resets the Engine and registers the scenes. It then builds a kept menu_details with name "ali", mail and a master at 127.0.0.1, and sets server_data from MapScenes.Servers.HostList for the Anbar list. Then it loads S2, waits a second and returns the "server" component. JoinTeam joins host 0, opens the menu and clicks the team button by its x position, 779 for black and 894 for white. It finds that button through NetworkTests' own Find helper. A second test class that starts a round would have to copy all of this, so I'm moving both into the shared Play helper class. Play already holds Start, Run, Click and Screen.

Play's existing Control overload takes text. JoinTeam needs to pick a button by predicate, so I'm adding a Control(Func<GuiControl, bool>) overload. It returns the 1-based index that `click` takes. When nothing matches, it throws with the screen dump, which makes a failed lookup easy to read. Inside Play, the Anbar constant that NetworkTests uses isn't in reach, so I'm writing the list name out as a literal. In NetworkTests, every call site then switches to Play.Join and Play.JoinTeam, and the local copies go away. The existing network tests act as the check: joining, a protected host, team layers, rounds, chat, the scoreboard and leaving should all behave as before. The new round tests depend on JoinTeam(1) leading into the countdown.